The home page built by the test scenes has no player-name display, so a rename in the settings window can only be checked in settings and never at home. The guide's tap-to-play hint is also missing from the home page. Both need to exist on the scripted home so tests can confirm the new name shows there and the guide can hide its hint.

The home scene builder today wires the holiday sale list and its two buttons, then goes on to the play countdown scene and the HomeUIJump button. It builds no NickName object, so the home controller's NickNameVM field and its GobjGuide_TapToPlay field stay unset. The rename test therefore cannot read a label on JinXHomeUiController.ShareInstance. The guide code for job 27, which hides the hint's first child, probably fails or finds nothing.

I will build a NickName child under home. It gets a NickNameItemUIView whose LabNickName list holds one UILabel child. It also gets the view model, which I assign to the page's NickNameVM. I keep to the reflection Set pattern the other wiring uses. For the guide I create GobjGuide_TapToPlay with a "Tip" child, since the guide works on its first child. The rename test should check that the settings label shows the new name at once and that the home label shows it after one engine frame. "Speedy Max", with its space, makes a good test name.